Several problems in the mocap recording screen need fixing. Stopping a recording after the server has disconnected throws. Stopping phone recording leaves a local mobile device still recording. Exporting to a file name with no extension throws instead of reporting that the format is unsupported. The recording-name refresh can throw if the current take has no view yet. The post-processing progress text shows a stray "n" where a line break belongs. The import dialog should also offer NumPy archives (.npz). Each of these should fail gracefully or behave consistently rather than breaking the session.

Half of these are crashes on paths the code already says are fragile. OngoingRecordingUI reads `_viewByAnimation[RecorderManager.Instance.CurrentAnimation]` one frame after recording starts. If the view is not registered by then, the indexer throws inside the coroutine. StopRecording calls `ServiceManager.Server.SkeletonClient.StopRecordingAsync()` without a null check, so a stop coming from Update after a disconnect can reach it with Server null. The export path takes `Path.GetExtension(filename).Substring(1)`, and for a name with no extension that throws before the supported-format lookup ever runs.

I want each of these to fail quietly. The coroutine uses TryGetValue and does a `yield break` when there is no view, so the name UI simply isn't refreshed for that take. Guarding Server with `?.` skips the skeleton stop when there is no server, while the video-toggle handling after it still runs. For export, `TrimStart('.')` leaves an empty string for an extensionless name. That falls through `supportedFormats.TryGetValue` into the existing not-supported branch, which is the message the user should get. Requiring an extension up front would be a separate check that duplicates what the lookup already reports.

The phone stop is an asymmetry, not a crash. Starting selects every mobile device, but stopping filters with `!d.IsLocalDevice && d.IsMobileDevice`, so a local mobile device is started and never stopped. I'm dropping the local-device exclusion so stopping uses the same selection as starting. The progress string "nPostprocessing Completed!" is missing its backslash, so it should read "\nPostprocessing Completed!". I'm also adding a "NumPy Archive" filter for npz to the import file dialog. Whether the importer actually handles .npz files still needs a look elsewhere. Offering the filter only makes sense if it does.

Tests should pin down several things. A stop issued after the server disconnects must not throw. A local mobile device must receive the stop call. Exporting to a path without an extension must report the not-supported error rather than an exception. The completion progress text must begin with a real newline. The import dialog's filters must include npz.